Nothing tests today that networked objects spawned through Photon come from the Photon object pool, so a broken pool could go unnoticed. Add a test proving that a pooled prefab spawns under its pool parent with its data set, and goes back to the pool when destroyed.

The Photon test class has facts that start from GameRun.Room(), but none covers the prefab pool. PhotonNetwork.PrefabPool is probably a PhotonObjectPool that needs prefabs assigned with AssignPooled before it hands out pooled instances. I can drive the real path through ItemUtility.SpawnItem rather than calling the pool directly, which also checks that the item's data is set. Casting PrefabPool to PhotonObjectPool also pins down that the pool is installed at all.

The test assigns PrefabPath.Item as pooled and spawns an item at Vector2.zero with ID 5. It then asserts three things. The spawned transform's parent is named "Item Pool", and item.Data.ID equals 5. After PhotonNetwork.Destroy, the object's name becomes PrefabPath.Item plus ".disabled", which shows destroy returns it to the pool instead of destroying it. Whether the pool keeps "Item Pool" as its parent name and uses the ".disabled" suffix still needs a look in PhotonObjectPool.